Printing a receipt throws a NullReferenceException when strReceiptType is anything other than "1" or "3". No lookup runs in that case, so the receipt table stays null. The print should go ahead with the header fields left at their defaults instead of crashing.

In this method, oldDT is only assigned when strReceiptType is "1" or "3". For any other value it stays null, and both oldDT.Rows.Count and the later oldDT.Dispose() dereference it. The existing comment even admits that reading Rows throws. When the table exists but is empty, the code already skips the header block and keeps going. A null table should behave the same way: ReceMemo and the other fields keep their defaults, UserCode falls back to LoginUserCode, and Report_Receipt_Base_DeleteMain still runs. I could assign an empty DataTable up front, but guarding both uses with a null check is smaller and does not create an object that is never needed.

The same pattern of a null table read and then disposed appears in many sibling report classes, so each of those needs the same guard. One class has it twice. A test should call the method with an unsupported strReceiptType, for example "2", and expect no exception, empty header fields and a completed print build.